The tests write their PDF, RTF and .tp6 files under fixed names straight in the system temp folder. Two runs at the same time can clobber each other's files, and the files are left behind afterwards. Each run should have its own files, and they should be gone once the run ends.

Today PrintingShowsTheStatementsAndExportsThem builds its paths from Path.GetTempPath() and "bellanix-stampa.pdf", and gets the RTF name from that with Path.ChangeExtension. It deletes both files up front so a leftover from an earlier run cannot pass the check. The other tests do much the same with names like "bellanix-ctu.tp6", "sheet.rtf" and "summary-iva.tp6". JobFileTest has a private "bellanix-jobfile" folder of its own. Every run on a machine shares these names, so parallel runs collide, and nothing cleans them up.

I'll give Program a per-run folder under temp whose name includes the process id, plus a shared helper that returns a path inside it. This is better than copying JobFileTest's one-off folder pattern into every class. The folder is created fresh for each run, so the up-front File.Delete calls are no longer needed, and I drop them here. JobFileTest keeps its explicit delete of "altro", because that test checks that the file never appears. The folder is deleted on DomainUnload or ProcessExit, whichever comes first, and the handler checks Directory.Exists first, so running twice is harmless. The test should still show that the PDF and RTF get written.